The "AddNew by kind" regions in the V403 domain classes are indented with tabs, while the surrounding code in each file uses spaces. The port collection uses two-space indentation, and the other files use four or three spaces. Because of this, the generated factory methods such as AddNewPPortPrototype look misaligned in editors and in review, and the mixed whitespace creates diff noise. I want each of these regions to follow its own file's existing indentation exactly, with no change to behaviour, signatures or documentation comments. Files that are already consistent should stay as they are.

In this file the collection class is indented with two spaces. The closing brace of the method before the region and the class and namespace braces after it all follow that style. The "AddNew by kind" block, however, uses tabs throughout. That block holds AddNewPPortPrototype, AddNewPrPortPrototype, AddNewRPortPrototype and the private generic AddNewItem<TT> constrained to IIdentifiable, ISwComponentType_Port, new(). The code works fine. It just renders at a different depth depending on the tab width, which makes the region look detached from the class it belongs to.

The fix is to convert the tabs to the file's own indentation unit: two spaces per level here. I considered applying one project-wide width everywhere, but the sibling files use different units. The server call point collection uses four spaces and the connector collection uses three, so each region has to match its own host file. Reformatting whole files is out of scope and would bury the real change. Everything except leading whitespace must stay identical: the XML doc comments with their cref targets, the method bodies, and the odd return type on AddNewPrPortPrototype, which is IPrPortPrototype while the other two return concrete types. Changing that return type here would be an API change and belongs elsewhere.

Other V403 collection files have the same tab-indented region, probably because they were created from one template. Each of them needs the same treatment at its own indentation width. That includes the event collection, whose region is long. Since nothing semantic changes, the meaningful check is that the build still succeeds and that a whitespace-ignoring comparison shows no differences. A small check that flags leading tabs in these source files would stop the problem from coming back.